Reading a value asks for a section name and treats case differently from checking that the section exists. Asking for "GENERALE" after writing to "Generale" returns the default. Section names should match regardless of case in both places, so value reads find sections that already exist.

Right now GetValue walks m_sezioni and compares riga.Name against the delimited section name with plain equality. That makes it the one case-sensitive section match. SectionExists and getPosizioneSezione ignore case, and the comment in the loop says so. The existing test even locks in the mismatch: SectionExists("GENERALE") is true, yet GetValue("GENERALE", "k", "def") gives "def". I'll make GetValue compare both sides upper-cased, delimiters included, so it probably behaves the same way as the other two lookups. I'll also rewrite the comment to say section names are compared without regard to case.

Then I'll update and rename the test so it no longer claims the mismatch. It should write "w" through "GENERALE" and read "w" back through "GENERALE". That probably also shows SetValue lands in the existing "Generale" section rather than a new one, although I still need to check how SetValue finds its section. The test should still check that a missing key or a missing section returns the default.